The alliance board menu dialog still asks its confirmation questions through the old Context.Messaging helpers: ConfirmRemoveOrNot for removing a post, and Confirm for notifying and for pinning or unpinning. Other pages have moved to the dialog group's confirmation dialog. These three prompts should show the same yes/no confirmation as the rest of the UI. The pin/unpin step should also report its outcome with the menu result names that describe setting or unsetting a post as important.

Three iterators in this dialog, ConfirmRemoveIterator, ConfirmNotifyIterator and the pin/unpin one, each start a confirmation, yield on it, and stop if cr.Result is false. Today they call Context.Messaging.ConfirmRemoveOrNot or Context.Messaging.Confirm. I want them all to call this.GetDialogGroup().ShowConfirmationMessageAsync with CommonDialogMode.YesNo. The flow stays the same: yield the returned object, then branch on cr.Result. That only works if the async call returns something yieldable that exposes a bool Result. I still need to check that against ShowConfirmationMessageAsync.

The remove prompt used a special "remove or not" variant, and the other two used plain Confirm. I'm choosing YesNo for all three because it fits a yes-or-no question and keeps them consistent. I should check whether the remove variant did anything beyond picking button labels, such as destructive styling, and whether CommonDialogMode has a closer match. If it does, the remove prompt should use it.

The pin path keeps its logic: the prompt text follows isImportant, and the result is the opposite of the current state. The enum names change from ToSet and ToRelease to SetImportant and UnsetImportant, and the comment changes with them. The code only compiles if AllianceBoardMenuResult already defines those two members. Callers that switch on the result probably already expect them, but I should confirm both. A test should check four things: cancelling any of the three prompts leaves the dialog open without closing it, confirming the pin prompt on an unpinned post closes with SetImportant, confirming it on a pinned post closes with UnsetImportant, and the pin prompt shows UnpinFromTheTop or PinToTheTopOfTheTopic depending on the current state.